Board size, minimum match length and the number of jewel colours are written as bare numbers (7, 49, 3) throughout the jewel code and in several other places. Changing the board or the rules means hunting down every literal, and a missed one quietly breaks matching or board indexing. I want every place that depends on these values to read them from one shared definition. Game behaviour should stay exactly the same at the current settings.

In Jewel, the simulator's _removals and _tickables lists are created with capacity 49, the static _board is a fixed 7 by 7 array, the category setter treats any value of 7 or more as "pick a random colour from the stage", and HitVertically and HitHorizontally count a match at 3 or more. Each number restates something the Stage already owns. Stage uses COL for its own loops, and JudgeWithClassic, FeverTime and RandomSelector have their own copies. If they drift apart, the board array and the loops that walk it stop agreeing. I will refer to Stage.COL and Stage.ROW, a Stage.CAPACITY for the list sizes, Stage.MIN_MATCH for the match threshold, and (int)Category.Max for the colour cutoff. That last one follows the setter's own comment about Max. I expect Max currently equals 7, but I should check that before relying on it. A constant local to Jewel would only move the duplication.

The board is indexed [x, y], so its first dimension has to be COL and its second ROW. The judge's loops need the same orientation. _board is a static field initializer, so COL and ROW must be constants, or at least ready before Jewel's static initializer runs. The other files that use these literals change together with this one. A test should check that the board's dimensions equal COL by ROW, that a run of exactly MIN_MATCH is detected and one shorter is not, and that a category of Max or above gets replaced while Hyper3 is kept.